In the parser's token debugger-view classes, the proxies for the IfToken, Int16Token, Int32Token, Int64Token and Int8Token cases are named with a trailing "2" (IfToken2, Int16Token2, and so on). In a debugger these names look like stray duplicates or alternate versions of the token types, so it is hard to see that they are just debug views. I want these proxies to have names that clearly say what they are and can no longer be confused with the token classes they describe. Debugger behavior should stay the same.

Each token case has a small sealed proxy class nested under the token type, and the case's DebuggerTypeProxy attribute points to it. The proxy exposes the case's payload as Item. Most cases get a distinct proxy name because the case class itself is uppercase (for example INITIAL gets InitialToken, INLINE gets InlineToken, INTEGER gets IntegerToken). For IfToken and the Int8 to Int64 tokens, the case is already named with a "Token" suffix, so the proxy name collides and ends up with a "2" on the end. That suffix carries no meaning. It reads like a second variant of the token, which is misleading when someone sees it in the Locals window or in a stack of type names.

I'll rename those five proxies to IfTokenDebugView, Int16TokenDebugView, Int32TokenDebugView, Int64TokenDebugView and Int8TokenDebugView. The suffix states the role and cannot clash with an existing case name. I considered renaming every proxy to the same pattern for consistency. I'm keeping the scope to the awkward "2" names so the change stays small and the already readable names are left alone. The doc comments above each proxy already say "Debugger view of the … case", so they stay accurate.

The attributes on IfToken, Int16Token, Int32Token, Int64Token and Int8Token in the other file must switch to the new typeof(token.…DebugView) names, or the build fails. Anything else that refers to the old names, such as other generated token cases or tests, probably needs a search. A test could use reflection to confirm that each of these five token classes carries a DebuggerTypeProxy attribute whose target resolves and takes that token type in its constructor.